The receive/payment search report can't print the list with the print layouts offered for it. A user who narrows and sorts the grid wants to choose a layout and get exactly the rows they see. The printout should carry the date range and the customer, visitor and user filters in its header. Printing should need the list's print right, 1036, the same right the table print uses, and each print should be logged. Users without the right get the standard "no access" message.

The report control already has table printing through MenuPrintTable_Click_1, but the layout buttons have no click handler. I want one handler shared by all of them. It reads the layout file name from the clicked button's Tag, so adding a layout needs no new code. It then passes the grid's filtered and sorted rows to csPrintPrepare.RecivePaymentPrint. I use GridManager<ClassRecivePay>.GetFilteredSortData rather than the raw ItemsSource so the printout matches what is on screen. That is the same pattern the document report's layout menu follows.

The access check uses ClassSettings.CheckAccessUser(1036) with the usual Asterisk message box, and it returns before anything else happens. If grdRecivePay has no ItemsSource yet, meaning no search has run, I return quietly rather than print an empty report. For the header I build a csSearchHeader. A combo whose SelectedIndex is 0 is the "all" choice and leaves its field null. The customer name comes from CustomerFrm.CustomerCode.NameFamily, and visitor and user come from the selected ComboBoxItem content. The control's ToolTip goes along as the title text, with a null-conditional in case it isn't set. After a successful print I log under 1036 with the date range. Exceptions go to ClassExceptions.exeption like the rest of the file.

The XAML side still has to wire each layout button's Click to this handler and set its Tag. The Tag must be set, or ToString on a null Tag throws, though the catch handles that. Testing should confirm three things: a denied user sees the message and nothing prints or is logged, the printed rows follow the grid's current filter and sort order, and the header fields are empty when the combos are left on "all".